Three problems show up when reading eGK patient data and talking to the card service. German umlauts and ß in the decompressed insurance data come out garbled, because the data is being decoded with the wrong character set. Error messages that already end in a period get a doubled ".." when hint text is appended. And a SOAP call to the service can hang the application forever if the server never answers. We want names and addresses to read correctly, error texts to look clean, and the application to stay responsive when the service stops responding.

The unzip helper wraps the bytes in a GZipStream and reads them through a StreamReader built with ASCIIEncoding.UTF7. The insurance data on the card is ISO-8859-15, so any byte above 0x7F, which covers every umlaut and ß, decodes wrongly. The fix is to build the reader with Encoding.GetEncoding("ISO-8859-15"), and I will note the charset in a comment. Latin-1 would be close, but 8859-15 differs in a few positions, such as the euro sign. On .NET Core this name may need CodePagesEncodingProvider registered, which I still need to check for this project's target. A test should decompress known bytes containing ä, ö, ü and ß and compare the resulting string.

The error-text helper appends ". Eine Online-Prüfung…" and similar hints directly to xNewText. When the original message already ends in ".", the result reads "..". It should add only a space if the current text already ends in a period, and ". " otherwise. Checking xNewText rather than OrigError matters, because several hints can be appended one after another and each must see what came before it. The final rule that adds a trailing "." when missing stays as it is. Tests should cover messages with and without a trailing period, and a message that triggers two hints at once.

In the SOAP call, the code calls BeginGetResponse and then waits on AsyncWaitHandle.WaitOne() with no limit. The request's Timeout does not apply to the asynchronous path, so the wait can block forever. I will wait for _webRequest.Timeout instead, and if the wait times out, call Abort. EndGetResponse should then throw a WebException with status RequestCanceled rather than hang. Callers probably already handle WebException, but that still needs a look.